When a Dis82 locking job runs and the device's lock state is neither locked nor unlocked (for example undefined), the job does not end with an error and can leave the caller without a clear failure. It should end with an error so callers can react.

The lock/unlock step switches on context.OnlineInfo.LockState. The Unlocked case expects the command mask index 0, and the locked case expects 1. When the answer does not match, each case sets lastError from dictionary text "dev_sId_270" and moves state to States.doneError. Any other lock state, such as DeviceLockStates.Undefined, matches no case and falls through the switch. Nothing sets an error or a final state there, so the job never reports a failure for that input. I'll add a default branch that uses the same dev_sId_270 message and States.doneError, which keeps the error path the same as the mismatch cases. I'll also extend the comment to say that other lock states fail.

A test should set LockState to Undefined, give the device variable 137 the value "0", run a lockingDis82 job with action 3 and a pin, and assert that job.Success is false.